The PerfectGrid sample forms are hard to read and maintain. Each form's nested form-info class and its members have cryptic names (a class called `j`, a static field `r`, and a factory method with a long unreadable name), so nobody can tell what they are for. The grid setup code also wraps every small integer literal in a redundant `(short)` cast, which clutters the column configuration. The samples should read like ordinary, idiomatic C# with meaningful names. The forms must build and behave exactly as before, since they exist to show users how to configure the grid.

Right now this form carries a nested class `j` deriving from `TFormInfo`. It hides a static field `r` with `new`, sets `FInstanceTypeHandle` to `TWinForm3`'s type handle in its constructor, and in its static constructor stores a fresh `j` in `r` before forcing `TWinForm3`'s class constructor to run. It also has a virtual method named `__n44d8890f883820620ec58307` that returns a new `TWinForm3`. The names tell a reader nothing, though the comment about ordering does explain the intent. I'll call them `MetaClass`, `Instance` and `CreateInstance`. That matches what they do: describe the form type, hold the single descriptor, and construct the form. I'm using the same names in the other samples, such as the `TWinForm5` one, so the pattern is recognisable everywhere.

The renaming has one real risk. `j`, `r` and the factory method are public, and `r` is declared with `new`, which suggests `TFormInfo` has a member it hides. I need to check whether `TFormInfo` or any runtime code finds these members by name or by slot rather than through the type handle. If something depends on the field being called `r`, or on that exact method name, renaming would quietly break form creation. Keeping `new` on `Instance` may also only produce a warning if the base has no member by that name, and I should look at that. The static constructor's order doesn't change: `Instance` is assigned before `RuntimeHelpers.RunClassConstructor` runs. The comment only needs its wording updated to the new field name.

The second cleanup is the `(short)` casts in the grid setup. `DefWidth`, `ExitCol`, `SepStart`, `SepStep`, `VertBorderWidth`, and the index and value arguments of `set_ColWidth`, `set_ColExitCol` and `set_ColExitRow` all receive integer literals. C# converts a constant int to `short` implicitly when the value fits. Every value here is small (0, 1, 2, 3, 5, 80, 140, 200), so the casts add nothing. I'm dropping them rather than keeping them for a consistent style, because they hide the actual values. The other samples get the same treatment, including negative indices like -1 for the heading column, which also fits.

There is one edge case to watch. If any of these interop methods or properties has an overload taking `int`, removing a cast could change which overload the call binds to. I expect the generated wrapper only exposes `short` versions, but the compiler will tell me. The column-width comment stays accurate: 140 + 80 + 200 + 80 × 3 = 660 is still inside 681. The exit behaviour on column 5 keeps row-relative 1 and absolute column 0.

To verify, every sample should compile cleanly with no new warnings or conversion errors. A check should pin down that opening the form through its form-info class still produces a working `TWinForm3`, with the descriptor in place before the form's static initialisation runs. The grid should show the same column widths, separators and Enter-key movement as before.